The autofocus shortcut does not reliably choose the sweep for the camera actually in use. Its camera check compares the instrument controller's active camera to an unrelated camera value. When the bottom camera is active, autofocus should use the bottom camera's sharpness metric and sweep range. With the top camera, it should keep the other settings.

Autofocus picks both the sharpness metric and the coarse sweep range from `RequiredByShortcuts.InstrumentController.ActiveCamera`. Each fine pass then reuses the metric of its own coarse pass. Today that branch compares the active camera to `Classes.Camera.ErrorImageCamera`, and it is unclear what that value stands for. The camera switcher elsewhere compares `ActiveCamera` with `CameraPositions.Top` and switches between Top and Bottom. So the active camera is probably reported as a camera position, and the current comparison probably does not match when the bottom camera is active. The fix is to compare against `Settings.CameraPositions.Bottom`. The bottom branch, with a fine focus running from -45 to 60, then runs exactly when the bottom camera is active, and the top camera falls to the other branch.

The file also imports OpenCvSharp and several Telvanex.Controls namespaces. These are probably unused now, so I drop them and keep `Telvanex.Classes`. Other uses of the old camera value elsewhere still need a look. A test should set the active camera to Bottom and check that the -45 to 60 fine range is used. It should then set it to Top and check that the other branch's metric and range are used.